When an uploaded merge file sits in a folder whose name contains a dot, such as "v1.2", archiving it with RenameAndTimeStamp fails with an IOException and the upload stays in place. Such files should be stamped and archived beside the upload, like files in any other folder.

RenameAndTimeStamp builds the archive name by replacing dots with underscores and appending a timestamp and ".old". The existing test RenameAndTimeStamp_DotInFolderName_FailsAndKeepsTheFile records that the dot in the folder name is replaced too. For "v1.2/merge.dat" the copy therefore points into a folder called "v1_2" that does not exist, so the call throws and the source file stays. The cause is that the replacement runs over the whole path when it should touch only the file name. The fix is to split the path first, replace dots only in the file name, and then recombine it with the unchanged directory. Changing just the directory's handling would only hide the problem.

Only the test file changes here, so I still need to check that RenameAndTimeStamp itself applies the replacement to the file name only. I am rewriting the test to pin the fixed behaviour. After the call, the source must be gone, and the dotted folder must hold exactly one file whose name matches "merge_dat_" followed by the stamp and ending in ".old". Checking with Assert.Single also ensures no stray copy is left in the folder.